Reaching a new player level gives no rewards, and luxury chest prizes have no way to reach the player. Level-up rewards from the level table and prizes won from chests should both land in the player's gift box, so players actually receive what they earn.

Today VirtualUserGiftBoxesDAO writes into VirtualUserGiftBoxDB through a private send(uidx, title, itemType, itemIdx, itemCount), so other DAOs cannot put anything into the gift box. TBGameLevel is gaining a LevelUpRewardList, and the new chest DAO needs to deliver prizes under the title "luxury_box". I'll add two public entry points rather than make send public. sendLevelUpReward loops over a level's rewards with the fixed title "level_up". sendItem is a thin wrapper for a single prize with a caller-chosen title.

RewardCount is a long on LevelUpReward, but send takes an int, so I cast it. Counts are probably small, but a very large value would truncate. An empty reward list just sends nothing. The level-up caller, probably in the user game or level code, still has to invoke this and needs a look. A test should check that each reward becomes one gift box entry titled "level_up" with the matching type, idx and count. It should also check that sendItem keeps the given title.